The SQLite system-user information check reports its rows with status values that do not fit the information status used across the data model. A file whose data-model version differs from the client's, or a file that cannot be opened or read, should not be shown as a plain success or a hard failure. The information was gathered, but the user needs to look at it. The status set needs such a state, and this check should use it, with the normal status for rows that are fine. The client version also has to be handled as a proper version number, so it can be compared with the file's version.

Right now the SQLite system-user code fills three rows: the file name, the file's data-model version and the client version. It marks them with InformationStatus.Success and InformationStatus.Warning. The client version comes from SystemUserDataModel.GetLatestDataModelVersion() and is passed to SystemUserInfo. It is then compared with connection.CurrentDataModelVersion through Equals and CompareTo. The InformationStatus enum in the data model ends with Error and has no member for "retrieved, but needs attention". The Success/Warning pairing here does not match the enum's vocabulary. The Warning I am adding to the logging enum is a different type, so it does not help here.

I will add an Attention member to InformationStatus, documented as information that was retrieved but needs the user's attention. Rows that are fine move to Ok. The version-mismatch row and the failure branch, where all three rows are flagged and the version texts are swapped for SystemUserInvalidFile and SystemUserVersionNotFound, move to Attention. I won't use Error for these. The enum describes Error as information that could not be retrieved. A version mismatch is fully retrieved data, and callers probably treat Error more severely. I also cast the result of GetLatestDataModelVersion to VersionNumber. SystemUserInfo and the Equals/CompareTo comparison probably expect that type, and without the cast, Equals could compare unlike types and always report a mismatch.

Other users of InformationStatus, such as displays that map statuses to icons or switch over the values, still need a check so Attention gets handled and is not dropped into a default case. Tests should cover three cases. A file at the client version gives Ok on all three rows. An older or newer file gives Attention on row 1, with the older or newer text. An unreadable file gives Attention on every row while still returning info.